The health and stamina buttons on the versus menu disagree with the bars that Awake draws. After one purchase the health bar jumps to a 5000 scale instead of 1750. The stamina button adds 100 against a 1750 scale, while Awake shows stamina out of 70. The second health button can start from a stale value. The power button charges 10 coins more than the price it checks and displays. The fight that follows ignores the health the player just paid for. Bars, prices and the fight should all use the same stored values.

Awake sets the versus menu bars with health over 1750 and stamina over 70. The purchase handlers drift from that. The first health handler adds 100 to `UFE.config.player1Character.lifePoints` and then redraws `ownhealth` as `myInfo.lifePoints/5000f`, so the bar shrinks right after a purchase. The second handler does the same with `GameConstants.playerLife` over 5000, and it adds to whatever `playerLife` already holds instead of the stored health. If another menu changed that health first, the buy builds on an old number and writes it back over the real one. The stamina handler adds 100 and draws over 1750, which does not match Awake's 70-point gauge.

The power handler checks that the player has a tenth of the current health in coins, raises health by 100, and only then charges a tenth of health. At 1000 health it checks for 100 coins but takes 110. That is the same 10-over-the-check error the old comment describes with 900 and 90. The price shown in `UpdateCoinstatus` afterwards is the next price, which is correct, but the charge itself must be taken before the raise.

The scale itself is the real question. I could redraw Awake at 5000 to match the handlers. But the power handler and Awake already agree on 1750, and Awake's 70 for stamina sets the unit of a stamina step. So I keep Awake as the reference. Both health handlers will divide by 1750f. Stamina will rise by 10 and divide by 70f. The coin cost stays at 50 for each. For the second health handler, I reload `GameConstants.playerLife` from `GameConstants.getHealth` for the current player before checking the cap, so the purchase always starts from storage. In the power handler, I move `updateCoins` above `setHealth` so the amount taken equals the amount checked.

The warm-up transition also needs work. It builds `WarmUpPlayersMenuBoxing` without touching the fight character. Health bought through `addPower` or the second health button lives only in storage, so `player1Character.lifePoints` can still be the old number. I set `UFE.config.player1Character.lifePoints` from the stored health there, so the fight uses whatever was bought in this menu or the upgrade menu.

There is one side effect to note. Every health handler returns early once `ownhealth.fillAmount >= 1`. On a 1750 scale, that guard stops purchases near 1750, well before the 5000 cap in the first two handlers. I am not changing the guard or the cap here. The stamina handler has no cap check of its own, so I should check whether anything else limits it. I also don't know for certain that `myInfo` points at `player1Character`. It probably does, but the first handler mixes the two, and I should confirm.

The tests should start from the default save and open `SubMenus/VersusMenu`. One buy of the first health button should give a fill of 1100/1750. One stamina buy should move stored stamina from 30 to 40 and the gauge to 40/70. The second health button should then raise stored health to 1200, with the bar at 1200/1750. The existing power test should expect 400 coins, not 390, after the buy from 1000 to 1100. It should still expect a shown price of "110". The warm-up path should leave `player1Character.lifePoints` at 1100.